The DriveFormat enum member for exFAT is spelled ExFAT, which doesn't match the Pascal-case naming the rest of the codebase uses for acronyms. Please rename it to the conventional casing everywhere so naming is consistent and analyzers stop flagging it. Cache-location validation must behave exactly as before.

In L1CacheConfigProvider, the location-update path first rejects an invalid location. It then asks _diskOperations.GetDriveFormat for the new cache location, and if the result is DriveFormat.ExFAT it logs an error and returns FailureDriveFormatExFat. The only problem is the casing of the enum member. The fix is a plain rename of the member to Exfat, following the convention of capitalising only the first letter of an acronym. Aliasing the old name would just keep both spellings alive.

This comparison has to be updated together with the enum declaration, or it won't compile. The other references still need a look: probably the code that maps the platform's drive-format string onto the enum, tests, and anything that serialises the value by name. A serialised name would change with the rename, so that needs checking. I'm leaving the log text and the FailureDriveFormatExFat result name alone, since they are outside this enum. A test should confirm that an exFAT-formatted location still returns FailureDriveFormatExFat.